Some logic files reach service types through a static import of a concrete logic class, `PurchaseOrderLogic`, and carry imports they no longer use. Service contracts should come from a shared interfaces namespace so documents don't depend on each other's logic classes. Behaviour must not change.

Right now this file pulls in the static members and nested types of `PurchaseOrderLogic` through a static import. That is probably how it reaches a type nested in that class. It also imports `Dallanix.Data.Interfaces.SearchModels`, which seems to be unused here; I still need to confirm that nothing in the file depends on it. The service interfaces now live under `Dallanix.Logic.Interfaces.Service`, so I replace the static import with a plain namespace import. I prefer this to keeping the static import or writing fully qualified names at each use, because the file should not depend on another document's logic class just to reach a contract.

The main risk is name resolution. In `PurchaseLogic`, the relative name `Service.IDocumentSerialService` had to become `Interfaces.Service.IDocumentSerialService`. Types in this file may need the same treatment, or may clash with names from the other namespaces it imports, so I have to check every reference. The same import cleanup happens in the sibling logic files. The real check is that the solution builds and dependency injection still resolves the same service types, with no change in runtime behaviour.